Text lookups from the shared string table go through accessors with different names. In this key-store class, every error message and every envelope field name is fetched through a short accessor whose name says nothing about what it does, while other parts of the project, such as the service installer, use a differently named method for the same lookup. Readers have to learn both and can't search for one call site pattern. I want all callers across the project to use one clear, consistent lookup name, with the same ids and the same resulting text and behaviour as today.

Right now this key-store class fetches every piece of text from StringTable through a member called afi, passing an integer id. That covers the messages given to MessageOnError when a public or private key file is missing, when an envelope fails to open, or when a signature check fails. It also covers the field names handed to store.adl, which pull the sender, data, signature and open key out of the opened envelope. Elsewhere, for example in ServiceHostInstaller, the same kind of lookup is written StringTable.GetString. So one operation goes by two names, and afi gives a reader no hint that it is a string lookup at all.

The plan is to settle on a single short name, StringTable.Get, and move every caller onto it. I prefer a straight rename to adding Get as a wrapper next to the two existing names. Keeping old aliases around would leave the same inconsistency in place, and new code would go on picking whichever name the author saw last. After a rename, the compiler flags any call site I miss in any file, which gives me more confidence than hunting with text search. GetString would also have been an acceptable name, but Get is short enough that the long concatenated error messages stay readable and don't need extra line wrapping.

In this file the work is mechanical but touches several paths: the missing public key check, the envelope open failure in the field reader, the missing private key message, the exception handler around loading the key, the envelope open check, the sender and data field reads, the data decode failure, the signature field read and its decode failure, the three signature verification branches, and the final decryption exception handler. Every id has to stay exactly the same, and so does the order of the concatenations, for example id, then strSender, then id, then strKeyId, then id, then the close-key path, then id. The only difference should be the name of the method being called. Return values and control flow (returning false, string.Empty or strResult) stay as they are.

One edge case needs care. Some of these lookups are not user-facing messages but keys passed to store.adl and the open-key field. If the renamed method resolved an id even slightly differently, for instance with different trimming or caching, field lookups in opened envelopes would quietly return empty strings instead of failing loudly. So Get must be exactly the lookup that afi and GetString perform today, not a new implementation. I still need to check whether afi and GetString really share one implementation or have drifted apart, because if they differ, merging them changes behaviour at some call sites.

Other files call these accessors too. The installer's ServicesDependedOn entry is one, and there are probably more. All of them have to move in the same change so the build stays green, and the old member names can be removed from StringTable once nothing references them. Other unclear names here, such as store.adk and store.adl, are a separate cleanup, and I'll leave them as they are so this change stays easy to review.

As for verification, the main guard is that the project compiles with the old names removed. Beyond that, a test should check that for a handful of ids used here, including one message id and one field-name id, the new lookup returns the same string the old accessor returned. Another useful check is that an envelope written with the existing field names still reads back its sender and data fields correctly, and that the missing-key path still produces the same message text as before.